The world generator is hard to read and easy to break. It checks biomes against bare numbers: 2 stands for the cave biome, and 5 is the last biome before the cycle wraps back to the first. A reader has to know the enum's order to follow it, and reordering the enum would silently change behaviour. Some local names, such as tex2 and aux, say nothing about their purpose, and the block-position maths is cluttered with needless casts. I want the same behaviour, written so its intent is clear from the code itself.

The generator keeps the current biome as an int, biomeActual, and casts it to Biomes when calling into BlockGen. Three places compare it against literal numbers. Before creating a boss block, it skips the boss when biomeActual == 2. When advancing to the next biome, it wraps to 0 once biomeActual > 5. In the normal path, it routes to createCaveBlock when biomeActual == 2. The meaning of 2 and 5 only makes sense if you already know the enum's layout.

The underlying problem is that biome identity lives in two places: the Biomes enum and these scattered integers. I plan to compare against (int)Biomes.Cave and (int)Biomes.Summer. That way the checks follow the enum by name.

I am keeping biomeActual an int rather than retyping it as Biomes. Other code reads it as a number, for example the ambient controller casts it when indexing ambientsRef. Changing the type would ripple far beyond a readability cleanup.

For the wrap, the comparison only stays equivalent if Summer is the last member and equals 5. I need to confirm the enum order. Cave has to equal 2, Summer has to equal 5, and no members can come after Summer. If any of that fails, the cleanup changes which biomes appear and where boss and cave blocks go. That is exactly what I must avoid. The ambient controller has the same "every biome except 2" sky check. It should get the same treatment so the two files don't drift apart.

The local names are the second part. In the transition branch, the code first looks up a texture from lastBiome to the new biome. If that lookup fails, it tries the reverse pair, and it passes the result to createTransitionInverseBlock. Calling that second texture inverseTex matches the method it feeds. In rearrange, aux is 1 when goingBackwards and 0 otherwise, and it shifts every block's index. offset describes that better.

The casts in expressions like generalBlockDistance * (float)i and generalBlockDistance * (float)(i - aux) are probably redundant. If generalBlockDistance is a float, the int operand is promoted anyway, so the product is identical. I should check its declared type. If it were an int, the product would be computed as an int before Vector3 takes it as a float. For the small indices used here, that still gives the same value. The loops in question cover the initial five blocks, the flashback loop from 3 down to -6, and rearrange. The negative indices in the flashback loop and the i - offset shift in rearrange behave the same either way.

The test-scene controller and the video reward popup have the same kind of naming and magic-number noise. They are worth cleaning in the same pass for consistency, but none of it should alter behaviour.

A test should pin down behaviour rather than wording. Stepping the generator through enough waves should produce the same biome order as before, including the wrap from the last biome back to 0. Boss blocks should still be skipped in the cave biome, and cave blocks should still appear only there. Block localPosition z values should be unchanged for the initial blocks, for the flashback blocks, and after rearrange, both with and without goingBackwards.